Cloning an assigned output loses its shared-use information. An output that is available by default, or that lists usages it may share with (such as "PWM0"), stops being available once cloned. Copies should keep that availability, so cloned outputs behave like the originals when associated with a device.

Right now AssignedOutput.Clone builds the copy with the parameterless constructor. The readonly _isAvailable flag therefore takes its default value, and UsageListToIgnore starts empty. The comment even states that the ignore list is empty. The result is that an output constructed with a sharing list like new[] { "PWM0" } reports IsAvailable true, but its clone does not. Because _isAvailable is private and readonly in AssignedIo, the derived class cannot read it, and it cannot be set after construction either. So I add a protected IsAvailableByDefault getter on the base class and pass it into the constructor overload that takes a device, Address and that flag. I pass null for the device, since the device is shared rather than copied. Then I copy the ignore list with AddRange.

The rest of Clone stays the same: Address and UsageDescription are still assigned, and Id, IsDefault and the temporary reservation are still not carried over. I update the comment to match. The test should build a sharing output, associate it with a PLC, and assert that both the original and the cloned copy report IsAvailable true.